The service calls in ServiceDialog hand back replies with about half the lines missing. Every other line of the server's answer gets dropped, so callers see broken results. The full reply should come back, line for line, each line ending in vbCrLf.

In the three reading loops in ServiceDialog, the While condition calls reader.ReadLine just to check it against Nothing, and then the body calls ReadLine again. The line read in the condition is thrown away. So only the second, fourth and later even lines end up in the StringBuilder. If the reply has an odd number of lines, the last pass reads Nothing in the body and appends an empty line. The fix is to test reader.EndOfStream in the condition so each pass reads exactly one line. Another option is to assign ReadLine to showLine and test that. But VB has no assignment inside an expression, so that version needs a read before the loop and another at the end of the body. EndOfStream keeps the loop's shape and is the same change in all three places.

A test against a local stub server should check the whole reply. That means the request path, each parameter on its own line, then the login lines, in order. It should also cover an empty parameter string and the fixed-host call through a proxy. The connection-failure path should still return " FAIL CONNECTION ".